The delete-confirmation and warning dialogs in this form are created, shown modally and then simply left behind, so their window resources are held until garbage collection. Each dialog should be released as soon as the user closes it, so that repeated deletes or warnings do not build up handles.

In the delete path, a new talsaNorNew instance, JALVOTIXDelConfirm, is built and shown with ShowDialog, and the code then reads BraneNo.gblnWarningConfirmInd to decide what to do. The warning path works the same way: JALVOTIXWarnDiag is shown and the code then checks BraneNo.gblnCanBypassWarn. Probably talsaNorNew is a WinForms form. A form shown with ShowDialog is only hidden when it closes, not disposed, so each call leaves an undisposed form behind. Both paths read their result from the global flags and not from the dialog object, so nothing touches the dialog after it closes.

I'll call Dispose directly after each ShowDialog. A using block would also work and would cover the case where ShowDialog throws, but calling Dispose keeps the surrounding structure as it is. The flags are still read after disposal, which is fine because they live on BraneNo. Any check should confirm that the dialogs still behave the same and that the confirm and bypass flags are still honoured.